The desktop end-to-end test checks only that a company typed on a new card is saved and appears in the list. Nothing covers people. I want the same check for "Osoby": open a new person card, enter a first and last name, save and close it, then confirm the person shows up in the grid. Without this, the person card flow can break without anyone noticing.

The existing test in DesktopMainWindowTests starts a SpustenyDesktop and walks the main window's navigation. It creates a company on a new card and checks that it is listed. It then toggles a few grid options, for example hiding the column headers. It ends by asserting that desktop.Program.Hlaseni is empty, which means no messages were raised. People are never touched. I'll extend this same test rather than write a new one, because the running desktop and the helpers are already in scope: Klikni, Nova, Napis and Najdi. Starting a second desktop would only add cost, and the new step still runs before the final Hlaseni check, so a message raised by the person flow fails the test too. The test name needs to say that a person is covered as well.

The new step clicks "Osoby" in the menu and opens "Nový osoba". It types Jan into Jmeno and Novak into Prijmeni, then clicks "Uložit a zavřít". After that it finds the DataGridView in the window and asserts that one row has both values among its cells' FormattedValue. Checking both names on the same row matters, so a match split across two rows does not pass. The previous step leaves column headers hidden on the company grid. Comparing by cell value, not by header, keeps the assertion independent of that setting, although I still need to confirm that Najdi picks up the person grid and not a stale one.